When the server's network settings are filled in automatically, the IP address and subnet mask come from the adapter's first address. On machines where an IPv6 address comes first, the wrong IP ends up in the fields, or the mask step fails. The IPv4 address and mask should be used.

Today the code reads `UnicastAddresses[0]` for both `_repEnt.ipServidor` and `_repEnt.mascaraRede`, under two identical count checks. The first unicast entry is often an IPv6 link-local address. Then `ipServidor` gets an IPv6 string, which the REP configuration probably cannot use. `IPv4Mask` on an IPv6 entry is probably zero or null, so calling `ToString` on it may even throw.

My fix is to walk the unicast collection and take the first entry whose `AddressFamily` is `InterNetwork`. From that one entry I set the IP and the mask together and then stop. This merges the two duplicate blocks into one and keeps the IP and mask from the same address. If the adapter has no IPv4 address, `ip` and `mascara` stay false. I still need to check that the code after this handles that case. I also need to confirm `System.Net.Sockets` is imported for `AddressFamily`. A test should use an adapter whose list starts with IPv6 and confirm the IPv4 address and its mask are picked.